The TbPulsa loader builds its entity-tracking key from hard-coded column position 0. That only works while Idtransaksi happens to be the first column. The key should be taken from the Idtransaksi column by name, the same way the other generated providers are being aligned.

Today the TbPulsa reader path builds the EntityManager tracking key as "TbPulsa|" plus reader[0] cast to a string. Column 0 is assumed to be Idtransaksi, but nothing in that line says so. If the column order ever shifts, the key silently uses the wrong value. The lookup can then merge unrelated rows into one tracked instance or split one row across several. The sibling providers (TbRekapKapal, TbJualTiketBis) are switching from literal ordinals to the column enum minus one. TbJualHotel and ProfilPerusahaan already use the enum and only drop a redundant cast. I'll use (int)TbPulsaColumn.Idtransaksi - 1 here, since the enum is 1-based.

This still reads by ordinal, not by reader name lookup, which keeps it consistent with the rest of the generated code. It still depends on the query returning columns in the enum's order. A DBNull in Idtransaksi still fails the string cast, and the comment should say that. The field assignments further down in this file probably still use literal ordinals and need a look. A test should load two rows with the same Idtransaksi and check that they resolve to one tracked instance with key "TbPulsa|<id>".